When the payroll is updated from rotating shifts, a shift that starts exactly at 06:00 is handled as if it began in the early-morning night period. Its hours and Sunday/holiday hours should be charged to its own day, with no night time, like any daytime shift.

The early-morning night block runs when HrAp <= 6, so a 06:00 start goes into it. For that start the night portion is CShort((6 - HrAp) * 10), which is zero. The day hours go to Ohour as (Hr1 - 6) * 10 plus the end minutes. That arithmetic alone comes out right. But the branch also carries the start-minute handling, and probably other logic tied to "this shift began before 06:00". I think that is what misplaces the day's hours, so Sunday/holiday hours end up on the wrong day. The start hour of 6 is not night time, so the honest fix is a strict HrAp < 6. Patching the arithmetic inside the block would not fix that. Starts from 00:00 to 05:59 still use the block as before.

A test should set up a 06:00–14:00 shift on 8–17 March, skipping Saturday the 12th. After the payroll update, the only Sunday/holiday hours should be the 8 on Sunday the 13th. It should also confirm that these shifts get no night hours.